When the helper picks a random test device type, the log line shows a literal "%s" instead of the device name, so nobody can tell which device was simulated. The log should name the chosen type, such as "kiPhone5", to make test runs traceable.

Today the random branch picks s_test_device_type from ran.Next() % 5 + 1 and passes its name, chosen by a long ternary chain, to QLog.Log with the format "test device type is %s". QLog.Log takes composite format placeholders: other calls in the project use {0} and {1}, and it probably hands these to string.Format. So the printf-style "%s" is printed as is and the name is ignored. The fix is to use {0} in the format string. Converting the argument or changing the logger would be wrong, since every other caller already relies on the {0} style.

The ternary chain itself stays as it is. It still falls back to "unknown type" for any value it does not list. The rest of this file may have other printf-style format strings, and those need a look. A test should seed or force the device type and check that the logged message ends with the matching name, not "%s".